Shared helpers (user session, saved window positions, search timing, key handling) can only be reached from the forms by writing `sam3_core.sam3_core.…` twice over. That is noisy, easy to get wrong, and awkward for the new maintenance screens now being added, such as company data and ledger account links. The forms should be able to refer to these helpers simply as `sam3_core.…`. Every existing form should behave exactly as before: same saved positions, same search timing, same keyboard handling, and the same admin and supervisor permissions.

This user-maintenance form depends on shared core helpers in several places. On load it restores its position with GetSettingUsrInt. It shows cmd_nuevo only when m_usersession marks the user as administrator or supervisor, and it sets m_timer_search.Interval from m_searchinterval. On close it saves position with SaveSettingUsrInt when the window is not minimized. The search tick compares the elapsed time against m_searchloadtime. When a record is opened or created, switch_notif_admin and txt_correo become read-only according to the session flags, and the key handlers forward to KeysProcessEvent or KeysProcessEventSoloEnter. Each of these is reached through the double prefix sam3_core.sam3_core.

The double prefix is there because the helper class is named sam3_core and sits inside something also named sam3_core, probably a namespace. From inside namespace sam3_api the only way to reach it is the fully doubled name. The helper type's location is what I'm changing: it is probably going to be reachable as sam3_core directly from sam3_api, so the prefix collapses to a single sam3_core in every caller.

I considered two alternatives and rejected both. One is a using alias at the top of each form. The other is `using static`, which would let calls drop the prefix entirely. An alias would have to be repeated in every file and would still leave two meanings of the same name. Dropping the prefix would blur which calls are shared helpers and which belong to the form. Keeping the class name sam3_core while removing the extra level keeps each call site recognisable, and the edit is a mechanical rename. New forms like the company data and ledger link screens can then be written the same way from the start.

There is one edge case. If any namespace named sam3_core survives alongside the class, the single-prefixed name could become ambiguous or resolve to the namespace, and the build would break. That namespace has to disappear completely rather than being left half-populated. Any file declared outside sam3_api that uses the helpers probably needs a using directive for sam3_api, and that still needs a look. Nothing else in this form changes. The arguments, the `== 1` checks on usuario_administrador and usuario_supervisor, the minimized-window guard before saving, and the timer wiring all stay as they are. Only the qualifier is different.

The same rewrite has to happen everywhere the doubled prefix appears. The kardex stock report, for example, uses it for its position settings and key handlers. I will search the whole project for "sam3_core.sam3_core." so no caller is left pointing at a name that no longer exists. The compiler will flag any I miss, which makes the sweep fairly low-risk.

A test has to show that behaviour is unchanged:
- The solution builds cleanly with no ambiguous-reference warnings.
- This form reopens at its last saved left and top.
- cmd_nuevo is visible for an administrator or supervisor and hidden for an ordinary user.
- Only a supervisor can edit txt_correo, while an administrator or supervisor can toggle switch_notif_admin.
- Enter and the other keys still move focus as before.
- Incremental search still fires only after m_searchloadtime has elapsed and the text has changed.